The world tests never play the game. Each one assembles its own scrap of scene: a few registered prefabs, a bare "Player" object and a loader, with the engine stepped by hand. So they pass even when the real host scene is wired wrong, for example a camera that doesn't follow the player, taps that never reach the world, or nothing solid to hit.

I want these tests to start a new game through the menus and act as a player would. That means walking across cells, loading the layout the editor bakes, and felling a tree with an axe and watching it grow back. Then a broken scene shows up as a failing test.

Today each test in WorldTests calls Game.Start, then builds its own objects. It registers prefabs through a local Prefab helper, makes a tagged "Player" GameObject at the spawn point and adds a WorldToCellLoad by hand. It then advances time with EngineHost.Run or Frame. Other tests poke PullObjects, DropItems, a hand-built PanelPlayerChest, an AnimalController on a loose deer and a TOD_Weather with a RainController directly. None of them goes through the menus, the camera, the HUD or the input path. A fault in how the host scene is put together therefore can't fail them.

I'll rewrite the file so every test drives the scene the host already builds, through Commands.Execute. A small Do wrapper asserts that no "error:" comes back. NewGame clicks New, slot 0, easy, and declines the tutorial. It then waits three seconds for the camera to come round and returns MyPlayer.instance. MoveTo sets UserControlPerson.position. TapOn projects a world point through Camera.main and sends a tap. PassGameTime bumps MyPlayer.instance.time and waits. I format numbers with Invariant so a decimal comma can't break the command text. Qualifying Object as UnityEngine.Object avoids the clash with System that the new usings bring. I retire the fragment tests (pool, drop box, chest, animal, rain) from this file. They only exercised pieces in isolation. Those jobs should be played through the scene too, and the header comment names them as the file's scope.

The cell tests stay as they were but run on the real scene. 1001 is shown at start and 1004 is not. After moving near (-3110, 40, 3370) and waiting, that flips. The "not announced again" test now counts every load event after the new game has settled. Moving 250 units sideways must produce zero, which is stricter than the old check on cell "2_2" alone. A new test bakes a layout. It places a static "Rock" group far off and a unique "NormTrees" with uniqueId 77 near spawn, then runs WorldCellSave.SaveWorldPosition and starts again. Tree 77 must stand exactly where it was placed, 1001 must be gone, and no active Rock may remain. The bake overwrites ItemsPoint.bytes under Resources, so I read the bytes first and write them back in a finally block. Otherwise one run would poison every later one.

The tree test is the real play-through. It equips item 1001000 (probably the stone axe), taps a point four units up the trunk and clicks BtnAction three times with pauses. After the first hit the screen should name the target as Tree. Once the hits land, the stick count (item 3) should be between 1 and 3 and the tree object inactive. After 301 seconds of game time it should be active again.

For this to work the host scene needs more than it has. CameraController needs its target set to the player so the camera actually frames him. The AutoTarget sphere goes on layer 2 so a tap's raycast passes through it. A large "Map"-tagged ground collider sits at spawn height. The prefabs get real collider sizes so a tap can hit a trunk. The tap command must also deliver a pointer-down to the tap layer under the HUD, the way the event system would. A click gets a frame afterwards so its effects settle before the next command.

What the tests pin down is behaviour seen from the player's side: which unique ids are shown after a move, that moving within loaded ground announces no load, that a bake round-trips positions, and that gathering yields sticks, hides the tree and regrows it. They don't check internal state that a refactor could legitimately change.